The end of a level does not settle cleanly. After a level is won, a later death check can change the result again: it can count the level a second time or pay out money twice. A last wave that the player won can still end in game over once its timer runs out. A last wave the player did not win should end in a loss on every one of the six level boxes. Once the game-over or restart state is showing, the performance screen must not appear later on top of it. Each finished level should be decided exactly once.

The existing tests cover a win with money at 60 + 50, five zombie kills and a levelcount of 2. They also cover a loss path where, after waiting, neither ln.gameover nor lc.levelpack1 is on. What they do not check is whether the outcome stays put. The level box probably decides the result of its last wave from count, timeoncount and timeleft. The levelcheck deathcheck probably runs independently. After the win, nothing seems to stop the timer from running out or the death check from firing, so the same level can be judged again.

I want the final-wave result decided once and remembered. A tap on lc.deathcheck after a win should leave levelcount at 2 and money at 110. A won last wave should never later flip to gameover. An unwon one should. Each level box has its own last-wave count: 5 for levelbox, 4 for levelbox4, and 3 for the others. So the test loops over all six boxes, each linked to a zombiepack that is switched off. It sets count to that box's last wave with timeoncount 1. For the loss it lets a 2-second timeleft expire and expects ln.gameover. For the win it touches the box "just" with 30 seconds left, waits 11, and expects no gameover.

I also need to check the screens that follow. After a loss, ln.selectscreen and lc.LOCKbutton should be on and lc.performancescreen off. Once l2.restartbutton is showing, waiting another 8 seconds must still leave it showing, with no performance screen. That catches a delayed win screen firing late. All six level box scripts probably need the same guard.